The shared helper routines, such as copying string arrays, parsing doubles and case-insensitive ID comparison, are reached through `DataUtils` in some places. Every call site in the project should use the one helper class, `AppHelpers`, so the codebase has a single consistent home for these utilities.

This class, apparently a pollutant-style object with buildup and washoff settings, fills `BuildupData` and `WashoffData` from `ModelConstants.string_96` and `string_97` in its constructor. Its clone method copies both arrays into the new instance. Every one of those copies goes through `DataUtils.CopyStringArray`. The helper call is the only thing I am changing. The arrays still hold five entries each, the defaults stay the same, and the clone still returns a fresh object with its own arrays.

The same switch applies to every other `DataUtils` call across the project. That includes `CopyStringArray`, `ParseDoubleOrZero`, `EqualsIgnoreCaseTrimmed`, `FindPrefixIndex`, `TryToDouble`, `ShowErrorDialog` and `ScaleHorizontal`. I am not adding a wrapper or alias. A wrapper would keep two names for the same routines, which is the problem I am removing. I still need to confirm that `AppHelpers.CopyStringArray` keeps the same argument order and copy semantics, so that the source stays first. A test should check that a fresh object gets the default arrays and that a clone holds equal but separate copies.